The views' ViewModelPropertyChanged handlers hold their looked-up widgets in vague locals such as "b", so a reader cannot tell which button is being enabled. Give these locals descriptive names so the code explains itself, with behavior left exactly the same.

In this view, ViewModelPropertyChanged calls the base handler and then looks up the b_stop_allowed button with FindViewById into a local named "b". If the button is found, it passes "b" to DroidUtils.SetButtonEnabled. The enabled state is !IsBusy && !IsLoading, and the drawable is maintenance_storno. The logic is correct. The only problem is that "b" says nothing about which control it holds, and the start and add views repeat the same pattern with the same one-letter name. I will rename the local to stopButton, to match the resource id and the storno drawable.

The null check stays, because the button can be missing if a property change arrives before the layout is inflated. The condition, the drawable and the call order stay exactly as they are. A behavior test adds little here. Compiling is enough, plus a quick check that the stop button still greys out while the view model is busy or loading. The same renaming goes into the start, add and start-task views so the naming is consistent across them.